Passer has no single place to hold what it knows about each search engine or launcher entry, such as its name, search and suggest URLs, encoding, shortcut, type and icon. Engines need to be loaded, edited, marked removed and displayed consistently, so this data needs one shared, well-documented shape.

This file already holds small data-holder classes in the Cyvino.Passer namespace, such as KeyRecordInfo for key-press information, but nothing describes a search engine. Without a common shape, engine data probably ends up scattered across parallel variables or settings keys. A plain class with public fields fits the style of its neighbours better than properties or an immutable record, and it is easy for the new Settings helper and for list items (IconListBoxItem.Data takes an object) to carry around. So I'm adding the engine class with a parameterless constructor.

I want to document the conventions that are easy to get wrong. Id is four characters and doubles as the icon file name under engine\. SearchUrl uses %s for the query. Encoding is one of UTF-8, Shift_JIS or EUC-JP. Type is 0 for the command launcher, 1 for file search and 2 for web search. IconChanged and Removed let an editor record pending changes instead of deleting entries right away. The code that loads, saves and edits engines still needs a look so it uses these fields. A test should confirm that an engine survives a settings save and reload with Id, URLs, Encoding, Type and Shortcut intact.